The files under torneTec.EIF.Datamanager.Base carry many using directives for namespaces they no longer use: change notification, forest structures, container interfaces, relation constants and others. This clutter hides the real dependencies. The headers should list only the namespaces each file actually uses, and everything must still build.

The Functions file opens with a long block of usings. It needs System.Collections, System.Collections.Generic, System.Linq, TorneTec.Hbc.Data, the RelationAccessor helpers, BasicDataStructureInterfaces, FundamentalTypes, DataAccessor and Relation. The rest look unused by the body: ChangeNotification, the Forest structures, the EIF.Container interface and sync context, message definition types, RelationOp, DataSource, Extensions, Util, Constants.Relations and Enum. A stale using does no harm at runtime, but it suggests a dependency on assemblies the plug-in does not really need. That matters now that a small host sets up kernel and management layers and loads this plug-in.

I remove only the directives, not the code, and I apply the same cleanup to the Entities, AbstractClasses and related files. The risk is an extension method or type that resolves only through a namespace I drop, for example something from Extensions or Util. The build is the check here. A compile that is clean and free of warnings, plus running the example host, should confirm that nothing changed in behaviour.